The layer types that the resolver hands out do not match the names the OpenGL renderer factory switches on. The resolver returns values like NCLICK or PROJECT, while the factory expects NCLICKMESURING or AERIALPROJECT, so some layers probably never get their dedicated renderer. The names are also inconsistent, and one is misspelled (SIMPLYFIEDTRAVELPATH). I want one consistent set of layer type names, used the same way by both the resolver and the renderers, so every recognised layer is drawn by the renderer meant for it.

The resolver works through a fixed chain of checks. It first matches on the layer name: "Telviren Project" or "TelvirenProject", "cursor layer", and a "GEOTIFF::" prefix. After that it tests the layer's runtime type: NClickLayer, MeasurementLayer, AnnotationLayer, SimplyfiedTravelPath, IProviderLayer, SurfaceLayer, OrthoNormalizationLayer and FlightPathLayer. Anything that matches nothing gets NOTIDENTIFIED. The renderer factory switches on the result, but its cases use a different vocabulary: AXIS, VARIOUSPOINTS, AERIALPROJECT, POSEDEPENDENTIMAGE, NCLICKMESURING. The only names the two sides clearly share are CURSOR and ANNOTATION. So an NClickLayer or the project layer probably misses its intended case.

I'm not adding a translation table between the two vocabularies. I'm settling on one naming scheme and using it on both sides. The project becomes HORUSPROJECT, most kinds get a LAYER suffix (CURSORLAYER, RASTERLAYER, NCLICKLAYER and so on), the travel-path typo becomes SIMPLIFIEDTRAVELPATH, and the fallback becomes UNKNOWN. In the factory, the compass/axis case moves to SIMPLIFIEDTRAVELPATH, various points to PROVIDERLAYER, the project to HORUSPROJECT, the camera pose to TRAVELPATH, and measuring to NCLICKLAYER.

I keep the order of checks exactly as it is, because the first match wins when classes derive from one another. The enum definition itself still needs updating, and I need to check for any other switch or comparison on the old names. A resolver test should pin down that both project spellings map to HORUSPROJECT, that an NClickLayer resolves to the value the factory handles, and that an unmatched layer falls back to UNKNOWN.